The custom report presenter does not build. Its HTML table header is meant to carry the localized "Result" and "Comments" column titles, but it cannot be declared the way it is now. It also needs report types from the SilProofTemperatureTestPlugin.Report namespace. The report should build and keep its localized headers.

In GetContent, headerTemplate is declared const, but its value joins literal HTML with Resources.CustomReportPresenter_Result and Resources.CustomReportPresenter_Comments. Those resource members are probably property lookups, not compile-time constants, so the const declaration cannot compile. Dropping const and keeping it a local string fixes this. I could move it to a static readonly field instead, but that would freeze the titles to whichever culture was active when the type first loaded. A local re-reads the resources on every call and follows the current UI culture. Hardcoding English titles would also work, but it would lose the localization.

This file also uses types that now live in SilProofTemperatureTestPlugin.Report, so it needs a using for that namespace. I still need to check that no name in that namespace clashes with one in SilProofTestPlugin.Report. The template has no literal braces apart from the {0} placeholder, so formatting it is unaffected. A test should check two things: the rendered table has the localized Result and Comments headers, and the test rows appear inside tbody, including the NotRun placeholder rows.